The tree-editing test doesn't check the content viewer. When a new item is created, the viewer should clear and not keep showing the previously selected item's text. When the original item is selected again, its text should come back. Without these checks, content could leak between items or get lost during insert and delete, and no test would catch it.

Right now the test selects node "1" in UTItem and calls MINewItem_Click. It confirms that a new sibling node is active and in edit mode, then ends the edit, deletes node "3", and checks the outline and the deleted rows in dsKBItem and dsKBItemContent. It never looks at RTBViewer, so the flow that moves content between the tree and the viewer is untested. Probably the form saves the viewer text back to the previously active item when the selection changes, and loads the new item's text in its place.

I'll put "one" into RTBViewer while node "1" is selected. After creating the new item, I'll assert the viewer is empty. At the end I'll reselect node "1" and assert its text is "one" again. I trim that comparison because the viewer may add trailing whitespace or a newline when it round-trips rich text. This pins down two things: a new item starts blank, and unsaved viewer edits survive switching away, the insert and the delete. Only the test changes.